The CLI-invoking code in the toolkit provider branches on connection-type names (HTTP, HTTPS, ONTAPSSH) that no longer match the ConnectionType values used across the SDK. It should dispatch on the actual connection kinds, physical filer versus vfiler tunnel, so CLI commands build and route correctly.

Right now the method gets controller.GetConnectionType() and sends the arguments directly through SystemCli when the type is HTTP or HTTPS. It takes the second SystemCli path when the type is ONTAPSSH. The rest of the SDK is being moved to one set of ConnectionType members: PFILER, VFILER_TUNNEL, CLUSTER, VSERVER_TUNNEL and UNKNOWN. Other call sites use scattered names like HttpConnection, FILER, I_P_VFILER and SingleController, so these old references probably stop resolving. Transport protocol is also the wrong thing to test here, because the branching really depends on what kind of target the connection reaches.

I map the direct branch to PFILER and the second branch to VFILER_TUNNEL. This matches how the HyperV and base cmdlet code treat vfiler-tunneled connections, and the privilege-level handling in both branches stays the same. The comment about HTTP and HTTPS now describes transport rather than connection kind, so it is worth revisiting. CLUSTER, VSERVER_TUNNEL and UNKNOWN fall to whatever follows these branches, and that path still needs a look. A test should check that a PFILER connection sends its args unchanged and that a VFILER_TUNNEL connection takes the second path.